When the typology lookup returns nothing, the subscriptions page leaves its list in a broken state. The next load crashes instead of refreshing. Separately, the failed-payment warning keeps reappearing on every later rebuild. The page should recover cleanly and warn only once per failure.

Right now, when the typology result is null, `SubscriptionList` is replaced with a brand-new empty `ObservableCollection<List<Subscription>>`. The rest of the view model treats the collection as having exactly two slots, index 0 and index 1. After the replacement, any later assignment to those indices throws until something puts back a two-entry collection. I prefer to keep the existing collection and clear its two slots over rebuilding a fresh two-entry collection. That keeps the shape intact, and the UI binding stays attached to the same instance. Chaining the assignment puts a single empty list in both slots. That is fine as long as later loads replace the entries rather than mutating them in place, and I still need to check that they do.

The `error` flag is set by a failed `SavePayment` and only triggers the dispatched warning. Nothing clears it, so each rebuild shows the warning again. I reset it inside the branch before dispatching. A test should check three things. After a null result the collection still holds two entries. A following successful load assigns both indices without an exception. The warning fires once per failure.